The shell's main window has only a menu and a status line. Once a database is open, nothing in it shows the database's facts, and there is no way to reach a fact's citations. The Sources tab cannot be used or tested from the running program. The window should list every fact in the open database, showing the person or couple it belongs to and the fact itself. Choosing a fact should show that fact's citations beside the list, with the Sources actions available there. That person should also become the current selected person.

Today MainForm builds a menu strip and a status strip and nothing else. OpenDatabase registers the database's CommandManager as a service, puts the path in the status label and raises DatabaseOpened. Nothing shows the facts, so the Sources tab view has no host. The tab's presenter works on a fact and on the "SelectedPerson" state of the root WorkItem, and none of that is reachable from the program. The new shell tests open a file, pick a fact from the form's fact list and press the tab's tool strip buttons, so the form has to expose the list and the tab.

I'll put a SplitContainer in the form. A details ListView of facts with Person and Fact columns goes in Panel1, which keeps a fixed width, and the tab fills Panel2. The split is added to Controls before the status strip and menu strip. That order makes those two dock around the filled area, and SplitterDistance is set only after the split is in the form. I won't create the tab in the constructor. It has to come from RootWorkItem.Items.AddNew so that its [CreateNew] presenter is built with the services the open database just registered. That makes the tab a property with a private setter that is assigned during OpenDatabase, after DatabaseOpened fires. The list is then filled from Database.Facts.GetAll(), with each item tagged by its fact and its owner taken through IOwned. The owner can be a person or a relationship, which covers marriages.

ShowSources runs on the list's SelectedIndexChanged. It reads the chosen fact, or null when the selection clears, and puts its owner into RootWorkItem.State["SelectedPerson"] as an IPerson. For a couple's fact that cast gives null, which is honest: no single person is chosen. Then it calls SourcesTab.DisplaySources(fact, false). Deselecting raises the event too, so passing a null fact has to be fine for the tab, and I need to check that. The tab is null until a database is open. The list is empty until then, so the handler should not fire early.

Tests should pin a few things. Choosing fact 1 shows citations 1 and 2. Selecting a citation makes it the selected one. Fact 3 shows nothing, and the Add and Link actions still work on it. Choosing the marriage fact leaves SelectedPerson null. The form must be shown, because the list raises selection events only once it has a handle.